Code in several modules (the comment cites 001, 006, 013 and 014) refers to enum members of FunzioniPegasoWeb by names that do not exist. These are job-status names, plus names for the order/invoice document kinds and the header element. Because of this, those modules do not compile. Every name they use should resolve to the intended existing value, with no changes to stored numeric values.

Today the job-status enum defines only inAttesa, inCorso, Completato, Errore, Locked and the alias Fine. The callers use many other spellings for the same states, such as Schedulato, Running, Abended and semaforoRosso. Some of these names are even misspelled (runnig, Deffered). The two document enums have the same problem: callers expect EmissioneOrdine, FatturaVendita and Testata, which are missing. I could rename every call site, but the callers are spread across modules and their naming is inconsistent. Rewriting them all is riskier than adding aliases. Each alias points at an existing member, so no new integer value appears. Anything persisted as an integer keeps its meaning.

One edge case matters. Because the aliases share values, Enum.ToString or a parse from a database string may return any alias name for that value. Any code that formats these enums for display or storage probably needs a look. The other enums in FunzioniMagazzino are being extended with aliases too, though some of them also gain new values. A test should check that every alias equals its target's integer value, for example Running = inCorso and Testata = OrdineVendita = 3. It should also check that the original members keep their numbers.